Opening the Benford's Law analysis on a worksheet that holds just one number, with no header row, may make the form fail to initialise or pop an error dialog. It should open cleanly in this minimal case so users with tiny data aren't blocked.

Only a test is being written; no product code is touched. The existing tests use a Workbench built from CSV-like text, and it exposes OnDialog and a Dialogs collection. The Benford form's Init takes the model and two boolean flags and returns whether it succeeded. Nothing here pins down the degenerate case of a sheet whose only content is a single numeric cell, "42", which probably means no header and a one-row range. Header detection or range sizing could plausibly trip on that. Whether the form already handles it still needs checking against the real code.

I want a regression test that calls Init with both flags true and asserts it returns true, putting the captured dialogs in the failure message so any problem is easy to see. I also hook OnDialog to note whether any ErrorForm appears and assert none did. Success alone isn't enough, because the form could still show an error and carry on.